The main window gets its view model from its DataContext, and the container makes a separate one. So the window and the rest of the app can end up with two MainViewModel instances, and the one made through its constructor (which cleans old logs) may not be the one in use. There should be one shared view model. Link registration should also not fail on a type with no namespace.

Today the bootstrapper registers every concrete ViewModelBase subclass under LorlaTec.ViewModel as a single instance. Autofac then picks the constructor with the most parameters it can satisfy. MainWindow is about to resolve MainViewModel from the container rather than cast its DataContext. For that to stay equivalent, the container has to build the view model the way a view would: through its parameterless constructor, which for MainViewModel cleans the old logs. So when a view model has a public parameterless constructor, I pin the registration to it with UsingConstructor(Type.EmptyTypes). View models without one still get their services injected. I could have pinned only MainViewModel, but a general rule covers the other view models the XAML may also create.

In RegisterLinks, link.Namespace can be null for a type declared in the global namespace, and StartsWith would then throw. I coalesce it to an empty string so such a link is simply not treated as a Protocols class. A test should check two things: repeated resolves of MainViewModel return the same instance, built via the parameterless constructor; and a Protocols class still wins over a Protocals class with the same name.